The time synchronizer in the service project refers to every Configuration and Networking type through the one-letter aliases C and N, as in C.ServiceSettings, N.TimeClient and N.CommonTimeMethods. The prefixes add noise to every declaration and log call. They also hide which namespace a type comes from, so a reader has to look back at the top of the file. The service class that creates the synchronizer uses the same style. I want both files to use the types by their plain names, with no change in behaviour, so that the sync and logging code is easier to read and maintain.

Right now the synchronizer file imports Torleren.PelnoVik.TimeSynchronization.Configuration as C and Torleren.PelnoVik.TimeSynchronization.Networking as N. Every use goes through those aliases: the _timeClients list of N.TimeClient, the _serviceSettings field and the constructor parameter of type C.ServiceSettings, the Clone cast in ReadServiceConfig, and the N.CommonTimeMethods calls for poll-time conversion, the local-source check and the system-time conversions in Synchronize. The same goes for the N.SystemTime and N.LargeInteger locals, the C.LoadSettingsException catch in TryLoadSettings, and the many C.ConfigProgram.GetLocalizedString calls that build the event log messages. Nothing is wrong at runtime. The aliases are only a readability cost, and they show up in almost every method.

The fix is to replace the two alias directives with ordinary using directives for the same two namespaces, then drop the C. and N. prefixes everywhere. I could also spell out fully qualified names, or keep the aliases but make them longer and clearer. Both would be at least as noisy as what we have now. The service class in the same project uses the aliases in exactly the same way for ServiceSettings, TimeServer, ConfigProgram and ServiceCommand, so I will convert it at the same time. That keeps the two files consistent and stops a half-migrated style.

The main risk is name resolution. Once both namespaces are imported without aliases, any type name defined in both Configuration and Networking and used here becomes ambiguous, and the build breaks. I need to check that none of the names used in these files exists in both, in particular ServiceSettings, TimeClient, TimeServer, CommonTimeMethods, SystemTime, LargeInteger, LoadSettingsException, ConfigProgram and ServiceCommand. There is also a quieter case. A type with one of these names that lives in Torleren.PelnoVik.TimeSynchronization.Service, or in a parent namespace, takes precedence over an imported one, and the code would bind to it without an error. That needs a look as well.

Timer is a related concern. The synchronizer declares its timers with the short name Timer and relies on System.Threading being imported. If either newly imported namespace defines a Timer, or anything else with the same short name as a System or System.Collections.Generic type used here, the file stops compiling. I will check the two namespaces for such clashes. The directives in this file sit outside the namespace block, while in the service class they sit inside it. Both forms still resolve the types, but I will keep each file's existing placement so the change stays purely mechanical.

No logic moves. The localized string keys, the event log IDs, the poll-time arithmetic and the timer setup all stay as they are. Only the way types are named changes. Besides the two files, I should search the project for any other C. or N. alias uses so the style ends up uniform, though that is optional for correctness.

For verification, the real test is that the project builds cleanly with no ambiguity errors. Existing behaviour should then be confirmed as unchanged. A quick service start should still log the started message. A sync run should still write the success or failure entries with the same localized text and IDs. Editing the settings should still make the config-check timer pick up a new poll time. No new unit test is needed, because nothing observable changes.